Member searches and other lookups that take free text break when that text contains characters such as &, +, %, spaces or Chinese. A where condition like Name like '%张&三+%' gets split or mangled on the way to the server. The server then sees different text than the client signed, so the request fails signature checks or returns wrong results. Free-text query values should reach the server exactly as the user gave them, still matching the signature computed over the raw text.

Right now methods like GetVipList, GetVipByInputStr and GetGiftByIntegralExchange build the sign from the raw text, for example "where={where}". They then paste that same raw text straight into the query string. That works for plain alphanumerics. But an & in the where text starts a new parameter, a + decodes to a space, and a % may be taken as the start of an escape. So the server's decoded value differs from what SignHelper.Sign saw. The existing comment on GetVipList even insists the text be identical in both strings, and that is exactly what breaks once the server decodes the query.

The fix is to keep signing the raw value but send it through System.Net.WebUtility.UrlEncode in the URL only. Encoding before signing would be the wrong move. The server signs what it decodes, so the signed string has to be the plain text. I'll only encode the free-text fields: strWhere, key, where, and in the other clients things like selectBranchName, templateName, sqlColumns, sqlFromTables, sqlWhere and CustomerName. Ids and numeric fields stay as they are. A null value probably needs a look. UrlEncode appears to return null for null, which interpolates to an empty string, the same as before. I'll update the GetVipList comment to say the text is signed as given and sent encoded.

A test should run a real request against a local HttpListener. It should call VipClient.GetVipList with a where string containing Chinese, &, + and %. Then it should assert that the server's decoded where value equals the input exactly, and that the received sign equals SignHelper.Sign("where=" + where). That pins down both halves: the text arrives intact, and the signature still matches the raw text.